The save-groove screen has small naming and style inconsistencies. The helper that copies the current groove out of the gameplay screen spells "Gameplay" as "GamePlay", which differs from how the rest of the codebase probably spells it. LoadContent also makes a one-use local copy of ScreenManager. This is cleanup only: saving behaviour must stay exactly as it is, with the code easier to read and search.

In LoadContent, the code copies this.ScreenManager into a local variable named screenManager and uses it once, to build the screen's own ContentManager when content is null. The local adds nothing over reading the property directly, so I'll drop it and call ScreenManager.Game.Services inline. The null check and the "Content" root directory stay as they are, so the screen still owns its content and UnloadContent still frees only what it loaded. The method GetGrooveDataFromGamePlayScreen uses a camel-cased "GamePlay" that probably doesn't match the project's usual "Gameplay" spelling, which makes it harder to find. I'll rename it to GetGrooveDataFromGameplayScreen.

The rename has to reach every caller. Here that means the branch for an empty slot and ConfirmSaveMessageBoxAccepted. In both, the groove is fetched, hasSavedData is set on the current slot, and the save starts, and that order must not change. The method is private to this screen, but I still need to search the whole project for other references to the old name before I'm sure nothing else breaks. No new test is needed because behaviour is unchanged. Building the project, then saving into an empty slot and overwriting a filled one, should show the same results as before.